The projector setup in the IxroTix scripts still depends on the NDVLab namespace to look up the reflector and lens children by path. The project is moving that helper under VLabGeneralAbility. This script, like its siblings, must build against the new location without relying on NDVLab.

Right now this script imports NDVLab and calls NDVLab.FindUtility.FindChild twice. The first call resolves the optional _fanguangjingPath under _root; if the path is empty it falls back to _root itself. The second call resolves _toujingPath into projector.TouJing. The ProjectorComp it adds already lives in VLabGeneralAbility.ProjectorComp, and FindUtility is now being used from VLabGeneralAbility. So the only thing still tying this file to NDVLab is the lookup helper.

I'm keeping the fully qualified VLabGeneralAbility.FindUtility.FindChild calls rather than relying on the using directive. That matches the sibling scripts and avoids any ambiguity while both namespaces may still exist. The import becomes using VLabGeneralAbility, which replaces NDVLab.

The behaviour should stay the same. Both lookups keep their empty-path guards, and the fallback to _root is untouched. Other IxroTix scripts, such as the phone screen and hologram ones, get the same swap, and any remaining NDVLab references elsewhere still need checking.

A test should check that an empty _fanguangjingPath puts ProjectorComp on _root. It should also check that a valid _toujingPath sets TouJing to the resolved child.